When I call the generic `Net.Request<T>` with a response class derived from `JsonObject`, the callback fails with an invalid cast. This happens because the reply comes back as a plain `JsonObject`. Typed requests should deliver a usable `T` that holds the reply's fields, so callers can use their derived message types.

Right now `Request<T>` wraps the caller's callback in an `Action<JsonObject>` that does `callback((T)js)`. That is a direct cast. It only works when the object handed back is already a `T` or is null. If the reply body is built as a base `JsonObject`, asking for any derived type throws `InvalidCastException` inside the callback wrapper.

I'll replace the cast with a small private static conversion. It first tries `js as T`, so replies that are already the right type pass through untouched and no copy is made. If that yields null and `js` isn't null, it creates a `T` with `Activator.CreateInstance<T>()` and copies each key/value pair across. A null reply stays null. `Activator.CreateInstance<T>` needs a public parameterless constructor on the derived type, which the message classes probably have; the `where T : JsonObject` constraint doesn't enforce that, so it's worth checking. The copy is shallow, and nested values are shared.

A test should cover three cases:
- a base `JsonObject` reply requested as a derived type, checking that its fields carry over;
- an already-typed reply, checking it returns the same instance;
- a null reply, checking it returns null.